When saving or loading settings in SaveDataManager, the XML writer or reader is only closed if serialization succeeds. If an exception is thrown partway, the file handle stays open. Later saves or loads of the same settings file can then fail until the process exits. The file should always be released, whether the operation succeeds or fails.

Right now the save path creates an XmlWriter with XmlWriter.Create(path, xws), calls serializer.WriteObject, and then calls writer.Close(). The load path does the same with XmlReader.Create(path), ReadObject and reader.Close(). Both run inside a try/catch that logs the stack trace. If WriteObject or ReadObject throws, for example on a malformed file or a serialization error, execution jumps to the catch and Close never runs. The underlying file stream then stays open until the finalizer gets to it, which can block the next attempt to write setting.xml.

I'll wrap each writer and reader in a using block so disposal happens on every exit path, including the early return of data in load. That is simpler than adding finally blocks with null checks. The explicit Close calls can stay, since disposing after Close is harmless. The catch blocks and log messages stay the same. A good test corrupts the file, lets load fail, then saves or loads again and checks that the file is not locked.